Two related bugs need fixing. `DelayedAds` ignores the delay it is given and always waits a fixed time. A bot that drops off the NavMesh is destroyed without being counted as dead, so `gc.botNum` and the level's bot bookkeeping drift. Both should behave as callers expect.

Today `GameController.DelayedAds(float time)` sets `delay = true` but hardcodes `delayTime = 1.0f`, so its argument is thrown away. The existing test calls `DelayedAds(5f)` and then waits only 0.9s before asserting the button is still hidden. That passes only because of the hardcoded second. I'll assign `delayTime = time` and move the first wait to 4.9s, so the hidden-then-shown check brackets the real 5-second boundary.

In `BotController`, the branch for a bot that has left the NavMesh only calls `Destroy`. It skips `LevelController.instance.BotDies` and never decrements `gm.botNum`, unlike a normal death. I'll add both calls before destroying, so the bot is counted off like a dead one.

The spawn test should then force `first` into `RunToPlayer` with `isOnNavMesh = false`, wait briefly, and assert that the object is gone and `botNum` has dropped to 1. I should still check whether `BotDies` already decrements the count somewhere; if it does, the count would be taken off twice.